The planet-generation helper has small bits of clutter. It builds the up vector by hand, and in the plate-boundary loop it looks up both plates' center vertices into locals that are never read. Tidy these so the code reads cleanly and compiles without unused-variable warnings, with no change in behavior.

In the tangent-basis code, when the cross product of the random vector and the normal is degenerate, PlanetHelper falls back to a vector built by hand with the values (0, 1, 0). That is exactly Vector3.Up, and the named constant says the intent better. Separately, in the loop over neighbouring vertices that belong to another plate, centerVertex and otherPlateCenterVertex are read from Vertices through each plate's CenterVertexId. Nothing after that uses them. The work that follows only needs p1 and p2 from Mdt.GetVertex, plus the two PlateData values.

Both edits keep behavior the same. Dropping the unused lookups also drops two index operations that were never needed. plateData and otherPlateData stay, since later code probably still uses them; I'll confirm before compiling. This goes with similar cleanup in Main. A test only needs to confirm that generated plates and boundaries are the same as before for a fixed seed.